In the friend-request refresh of FriendAgreeUI, the loaded row prefab is held in a variable called obj1. The name says nothing about what it holds. It should get a descriptive name so the refresh loop reads clearly, and the behaviour must not change.

The refresh method logs the list count and loads the row prefab from m_strFriendItemPrefabPath with Resources.Load into a local named obj1. After the old rows are cleared, it instantiates one copy per entry in listFriend, names each copy by index plus "item", parents it under m_gridList and resets its scale. The only problem is the name obj1. A reader has to look back at the load call to learn that it is the friend item prefab. The same kind of generic name is being replaced in other windows in this cleanup.

I'll rename the local to itemPrefab at its declaration and at its single use in Instantiate. It is method-local, so nothing outside the method refers to it. I won't touch the DestroyImmediate clearing or its comment. The loop and the transform setup stay exactly as they are. No new test is needed beyond checking that the file compiles and that the list still fills with one row per friend.